Levels feel flat: the music never changes between the home screen and a level, and picking a wrong idiom gives no physical feedback. A level should play battle music, home music should come back on any way out, and a wrong idiom should vibrate, only while the vibration setting is on.

Right now, when the answer check finds the idiom wrong, the window reacts only in exam mode. There it sets _over, calls UIUtils.ExamToOver and returns. In normal or chat play, a wrong answer just returns the words and nothing else happens. Nothing in the window touches the music at all. I'll start the battle track at the top of ReStart. On any wrong answer I'll call a fail vibration first and only then keep the exam-over branch. The vibration helper should probably check the user's vibrate preference, and I still need to confirm that it does.

Restoring the home music is the awkward part, because a level ends in many ways: back button, win, chat over, exam over. Adding a call at every one of those exits would scatter the logic and miss some. Instead I'll override DisposeWindow, since every exit disposes this window. That only holds if closing a window always disposes it. So the popup manager's hide-only path (dispose false) has to go, and Close must always dispose. The launcher also needs to start the home music on boot.

A test should check two things. A full wrong idiom should log "[device] vibrate 50 ms" with default prefs. It should not log that line when prefs hold vibrate 0.